Deleting a website audit or a crawl doesn't actually delete anything. The delete actions mark records as DeleteRequested, but the background deletion only picks up records already in Deleting. So requested deletions sit there forever. The deletion pickup should treat both DeleteRequested and Deleting as pending deletion. It should still skip excluded records and anything whose crawls are still being archived.

Right now GetWebsiteAuditToDeleteQuery filters on LatestStatus = @Status, with Status bound to WebsiteAuditorStatus.Deleting. GetNextWebsiteAuditCrawlToDeleteQuery does the same on Status. The delete actions set DeleteRequested, so the deleter never sees those rows. I'd rather widen the queries than change what the actions write, because Deleting rows may already exist and must keep being processed. So both queries should match a set of deletion statuses via Dapper's IN @Statuses list expansion. That set should live in one place, WebsiteAuditorStatuses.DeletionStatuses, so the audit and crawl queries can't drift apart. Whoever moves a record from DeleteRequested to Deleting, if anything does, probably needs a look so the two statuses stay consistent.

While I'm in both queries I'll also rename the guard's tuple and parameters to ArchivingState and ArchivingStaleBefore. The guard SQL from ActiveArchivingDeletionGuard has to read those exact names, so that helper changes with them. If any name mismatches, Dapper fails at runtime. For the audit query, the NOT EXISTS subquery holds its own guard text, and I need to check that it also reads the new names. The ExcludedIds and LIMIT 1 behaviour stays as it is. Tests should cover four cases:
- An audit or crawl in DeleteRequested is returned.
- One in Deleting is still returned.
- An excluded one is skipped.
- One with a crawl still being archived is skipped, using a fixed now so the staleness cutoff is reproducible.